The generated Puerts static wrappers for the mgobe types contain redundant casts: an `(object)` upcast before GetHashCode/ToString, `(bool)` on results that are already bool, and `(ulong)` on values that are already ulong. These add noise and trigger redundant-cast warnings. The wrappers should read cleanly and behave exactly as they do now.

In the ChangePlayerNetworkStateBst wrapper, the GetHashCode and ToString bindings cast the result of Puerts.Utils.GetSelf to com.unity.mgobe.ChangePlayerNetworkStateBst and then upcast it to object before calling the method. For a virtual method the upcast changes nothing, because dispatch still reaches the most-derived override. It only adds clutter. The same pattern shows up in other wrappers: `(bool)gen_ret` is passed to ReturnBoolean even though Equals already returns bool, and `(ulong)` wraps GetUInt64 even though it already returns ulong.

I'll call the methods directly on the typed self reference and keep the results and the Return* calls unchanged. One thing to check: if ChangePlayerNetworkStateBst declares GetHashCode or ToString with `new` instead of `override`, or adds an overload that the empty argument list would now bind to, dropping the object cast would change which method runs. It probably overrides them, but I'll confirm that before removing the cast. A test should check that the JS-side hash code and string for an instance match its C# GetHashCode() and ToString().